When I create a solution at a path whose target folder already holds a solution file, that file is silently overwritten with an empty project list and its projects are lost. Creating should refuse with an error and leave the existing solution untouched.

In `Create`, an existing file at `solutionName.LocalPath` is adopted as is, and an existing directory at that path is refused. Otherwise the method creates `solutionFolder` and writes a fresh solution, with `Projects` set to an empty list, into `file` inside that folder. It opens `file` with `FileMode.OpenOrCreate`, so a solution file already sitting there is simply opened and written over. OpenOrCreate also does not truncate, so a shorter new document probably leaves stale bytes after it. Either way the existing projects are gone.

I could add a `File.Exists(file)` check before writing, but that leaves a gap between the check and the open. Switching to `FileMode.CreateNew` makes the open itself fail with an `IOException` when the file exists, and nothing is written. `Directory.CreateDirectory` already succeeds on an existing folder, so nothing has to move ahead of it. I also need to extend the comment at the top of `Create` to say this case is refused too. The test should build a solution with two projects and close it. Then it calls `Create` again with a name that leads to the same file, expects an `IOException`, and reopens to confirm the projects are still P1 and P2.